The table of contents item in the report designer builds its level list from an unqualified XRTableOfContentsLevelCollection. With another type of that name probably reachable now, the reference may be ambiguous or bind to the wrong class. It should keep using the designer's own collection wrapper, so the levels keep working.

In InitializeCore the item builds its levels by joining two lists with ListAdapter.FromTwoLists. The first list is a new XRTableOfContentsLevelCollection wrapping XRObject.Levels. The second is a one-element adapter over LevelDefault, and its setter throws InvalidOperationException. The collection name is unqualified, so the compiler resolves it through this file's usings. The designer has its own wrapper in DevExpress.Xpf.Reports.UserDesigner.Native. I suspect DevExpress.XtraReports.UI, which other files here import, has a type with the same name. If both are in scope, the name is ambiguous or quietly binds to the report-side type.

The smallest fix is to write Native.XRTableOfContentsLevelCollection. From within the XRDiagram namespace, that resolves to the designer's wrapper. Dropping or aliasing a using could break other references in the file, so I prefer the qualifier. I still need to check that this constructor takes XRObject.Levels as before. A test should confirm that the item's InnerElements hold the title, the regular levels and the default level in order. It should also confirm that editing a level still reaches XRObject.Levels.